The UI root setup still attaches its own indicator to the HUD's Inventory button. Its summary also still describes a build menu, a build controller and a HUD build button. The screens should rely on the HUD's existing inventory and craft buttons, and the summary should say what the setup really builds.

Right now `BuildScreens` takes the game canvas's `Hud` and does `AddComponent<GameButtonIndicator>()` on its "Inventory" child, then stores the result in `hud.Inventory`. `AddComponent` always creates a new component. If that button already has its indicator from the HUD's own setup, which is probably the case now that the HUD owns both its inventory and craft buttons, this line adds a second indicator and points `hud.Inventory` at a fresh one that nothing else configured. I could switch to fetching the existing component instead. But if the HUD already wires its own reference, even that reassignment is redundant, so I'll drop the line entirely. I still need to check that the HUD prefab or `HudMenuUIContoller` really sets `Inventory` on its own.

The summary comment also mentions a build menu, a build controller and a build button that this method no longer sets up. I'll rewrite it to list only what is built here, wired to the HUD's inventory and craft buttons. A test should run `BuildScreens` and check that the Inventory child carries exactly one `GameButtonIndicator` and that `hud.Inventory` refers to it. It should also check that opening the inventory and craft screens from the HUD still works.